The test suite builds active stock parts and technician rows by hand in many places, each repeating the same block: Part.NewPart with a random number, storeroom, status "A", type and stock type 1, or the Person and TLTechnician inserts. When the seeding of these rows changes, every copy must be edited the same way. Each kind of row should be set up in one place that the tests share.

Today each test class that needs a part calls Part.NewPart and sets PartNumber to "P-" plus Code(10), Storeroom, PartStatus "A", PartName, PartTypeID 1 and PartStockTypeID 1, then saves. The copies differ only in name and storeroom. A few callers change more afterwards: one overrides the number with a "PI-" prefix, and some set a bin location before saving. Technicians are the same story. A Person row is inserted with first name "Tech", then a TLTechnician row with the next TechnicianID from COALESCE(MAX)+1, the seeded labor rate 1 and shift 1, and the ID is read back by PersonID. Some copies take a random last name, and one needs a specific last name and its own shop.

I'll add two static helpers to the shared test data class, which already holds the asset and work-order builders. ActivePart takes a name and an optional storeroom and returns the part unsaved, so callers can still override PartNumber or call SetBinLocation before Save. Returning a saved part would break those callers. NewTechnician takes the last name and the shop ID rather than generating them, because one test looks up the technician by last name and the callers pass different shops. The duplicated blocks in the other test classes then get replaced. The tests should behave as before.